When a plan reader is removed with DELETE_PLAN_READER, the XML query built for the activity side targets the marketing activity coordinator relationship rather than the marketing activity readers relationship. As a result, the user's reader access on the plan's activities is not cleaned up correctly. Removing a plan reader should affect activity readers only and leave coordinators alone.

Right now the DELETE_PLAN_READER branch builds objBuilderMARelation with a RELATIONSHIP element named MARKETING_ACTIVITY_COORDINATOR, the same relationship the DELETE_PLAN_AUTHOR branch uses. The comment above the author branch even says both actions pair the plan relationship with the coordinator. That looks like a copy-paste from the author branch. For a reader removal, the activity-side counterpart should be MARKETING_ACTIVITY_READERS. The mismatch probably means the coordinator rows get targeted and the reader rows are left behind.

The fix is small. I change the relationship name in the reader branch to MARKETING_ACTIVITY_READERS and correct the shared comment so it describes the two pairings separately. The SELECTLIST on USERID and the filter structure can probably stay as they are, but I still need to check that the readers relationship exposes the same field names. A test should remove a plan reader and confirm that the activity reader entries are handled while the coordinator entries stay. A second test should confirm that author removal still targets coordinators.